The live strategy engine is very hard to maintain. Its state fields and helper methods have short, meaningless names like dig, dii, dik, djj through djv, dil, dfe, and overloaded methods called A, a, c and m. Reading the flag callout logic, the candidate cache, or the dispose path means guessing what each one holds. I want every field and helper across the engine's partial files to have a descriptive name. Nothing about how it behaves should change: the same callouts, the same timing, the same cached rows, the same subscriptions.

The flag handler, currently named m, drives the full-course-yellow and green callouts from a boolean called dig. Local yellow callouts use dii and dij to track the distance bucket and its time, dih for the time of the last callout, dif for the last sector callout string, and dik as a per-sector dictionary of last alert times. The candidate builder compares eleven inputs, seven of them rounded, against djj through djt. It returns the cached djv when they all match and djj is not int.MinValue. The logic itself is sound. The trouble is that none of these names tell a reader what is being compared or stored. The overloads make it worse: A, a and c mean very different things depending on their arguments. c can be a snapshot penalty, a driver check, or the session-changed handler.

I will rename rather than restructure. Because the class is partial, every field is shared, so each rename has to land in every part at once. Some parts use the same fields: dil as the pit tracker, djx as the clean-lap count, dkn as the calibration profile, dfj as the tyre model, dfh as memory, and the plan identity strings. Those parts have to move together, and I will let the compiler find whatever I miss. I will turn overloads into distinct names where the meaning differs, such as LapTimeEstimateS, FuelPerLapEstimate, TankCapacity, PitLossSeconds, DamagePenaltyPerLap, IsPlaceholderDriver, Update, OnSessionChanged and FlushSessionProfile. The candidate method A itself keeps its name for now. I will also rename the events dkg and dkh, which Update invokes, and any outside subscribers to them probably need updating too.

This file already refers to YellowLine for its string helpers. I will add an alias mapping YellowLine to alz.asu so that name resolves here. What alz.asu is, is unclear to me, and I will leave its calls exactly as they are, not reading into or changing what they return. Some of the new field names don't obviously describe what they hold, for example the cache slots versus the values stored in them. I will check each one against its uses so that two distinct pieces of state never collapse into one name.

Dispose is the subtle spot. It unsubscribes with new delegates built from the method group, which works because delegate equality compares target and method. After the rename, the subscription site has to point at Update and OnSessionChanged too, or the unsubscribe will silently fail to match. I need to check that the constructor, or wherever the hub is wired up, is renamed in the same pass. The dispose guard, now the field that guards repeat calls, has to keep its early return so repeated Dispose calls stay no-ops.

The timing rules must survive untouched. A distance callout fires only between 0 and 1000 metres ahead, for a new bucket or after 60 seconds, and never within 8 seconds of the last callout. Sector callouts need a different string, 30 seconds since any callout, and 90 seconds since that sector's last alert. The player's own incident stamps every yellow sector, and the last callout is stored even when muted. The candidate cache has to reuse rows when the rounded inputs match and recompute otherwise.

Tests should pin that behaviour down. Feed a sequence of snapshots and assert that full-course yellow is announced once and green once on release. Check that a yellow ahead repeats only after 60 seconds in the same bucket. Check that sector alerts respect the 30-second and 90-second holds. Check that two calls with jittered but equal rounded inputs return the same list instance. Finally, check that after Dispose the hub's SnapshotPublished no longer reaches the engine and a second Dispose does nothing.